The total file size of the selected images is wrong when a multi-page or multi-frame file is included. That file's size can be counted again for some of its frames, which inflates the reported total. Each distinct file should count once, however many frames it has.

When an image's file name is already in `list` (compared ignoring case), the code sets `exists`. It then scans the whole list for any entry whose `frameIndex` equals the current image's `frameIndex`, and if it finds one it sets `added`. That scan is not limited to entries for the same file. As a result, another frame of a listed file can be added again, and so can a repeat of the same frame. Its `fileSize` then goes into `imagesFileSize` twice or more. Whether that happens depends on which frame indices the listed entries happen to have, which makes no sense for a per-file size.

The fix is to stop at the first name match: the file is already counted, so `added` stays unset, and `!exists` alone decides whether to add. I assume `added` starts false, that a later step adds `ido` to the list when it is true, and that the list feeds the sum. Those later lines still need a look. A test should check three things: a multi-page file counts its size once, two distinct files are both summed, and the same path in different case counts once.